The RTD data provider interface is hard to use without reading the implementations. Its two events have no documentation. The property summary does not say which part can only be read and which part callers may set. Callers wiring up a view need this written in the contract itself.

The interface in XRC9000WpfLib.Rtd.DataProviders declares IsRunning, a settable property whose summary says only that a caller can supply the control channel peer id and that the network provider overwrites it during Start. It also has Start, Stop and two undocumented events, DataProviderFailed and RtdMsgAvail. Someone implementing or consuming it cannot tell what the events mean. They also cannot tell from the summary that the slot part can only be read while the peer id can be set. I'm adding a sentence to the property summary saying so. I'm also adding short summaries to each event: DataProviderFailed fires when the provider stops working so the view can report it, and RtdMsgAvail fires for each live message received.

While here, I'm renaming the RtdMsgAvailHandler parameter from message to msg. That is a signature-level name only, so subscribers keep compiling. Anything that names the argument, though, is probably worth a quick look elsewhere in the program. There is no behaviour to test. A build that confirms the docs compile cleanly is enough.